The header comments on the opportunity detail screen's hand-written controller pieces refer to other generated pieces by bare numbers such as ".145". Nobody can tell which piece that means without outside knowledge. The comments should name the piece they depend on, so a reader can find it.

The comment above PlannedAcquisitionsGridGoToPageInternal says these paging and ordering steps are the ones "piece .145's actions call". It says they match "the screen's other grids' steps in .145". The number is opaque and goes stale once pieces are renumbered. It is a position, not a name. Companion comments in the same part have the same problem, with references like ".53", ".146" and ".48". So I'm replacing each number with the piece's file name, OpportunityDetailControllerGenerated.DownloadReplyDocument.cs, and saying "that piece" the second time instead of repeating the number.

The code does not change. The methods still return EmptyResult and still do no paging or sorting of their own. I'm also reflowing the comment lines to keep their width. Other headers in this part get the same treatment, and any remaining numeric piece references probably need a search. I still need to check that the named file really declares the calling actions. There is nothing for a test to pin down, since behaviour is unchanged.